Decrypting data from the cloud client with Blowfish returns the wrong result. It produces a hyphen-separated hex dump of the raw buffer instead of the original text, and it ignores the padding removal. Decryption should give back the plaintext string that was encrypted, using the key as provided.

Right now the decrypt routine builds the KeyParameter from the UTF-8 bytes of `key`, while the ciphertext in `data` is base64-decoded. If the key is also delivered as base64, then the cipher gets the wrong key bytes. I'll decode it with Convert.FromBase64String so both inputs are handled the same way. That means a key that isn't valid base64 will now throw a FormatException. Any callers that pass a plain-text key still need a look. The output side is also wrong. GetOutputSize returns an upper bound, and the return value of DoFinal is thrown away, so the padding bytes and any unused tail stay in the buffer. Then BitConverter.ToString turns all of that into hex like "41-42-…" instead of text.

The fix is to add DoFinal's return value to `length` and decode only output[0..length] with UTF-8. A round-trip test should pin this down: encrypt a known string, including a multibyte UTF-8 one and one that is an exact block multiple, with a base64 key, and assert that decryption returns it exactly, with no trailing bytes.